In the parameter edit dialog, typing text that a digit parameter cannot hold goes wrong. Empty or malformed text is not reported cleanly, and a value too large for the 16-bit field silently wraps to another number that can then be written to the module. The numeric box also refuses "-2.25" because the sign blocks the separator. Bad input should show its message, send nothing and keep the dialog open, and normal negative fractions should be typeable.

Today miWrite_Click assigns txtEdit.Text to param.ParamValueStr and then calls Validate before writing. The assignment is not guarded. If the setter throws, for instance on a format error, the exception escapes the click handler. In the setter, the cast (UInt16)(CoefA * Convert.ToSingle(value) - CoefB) is unchecked, so the OverflowException catch next to it never fires and an out-of-range number just wraps. I will make the cast checked so overflow actually raises. I expect the setter's existing handlers to turn failures into exceptions whose messages are "Неверный формат числа" and "Число вышло за пределы диапазона", but I still need to check that. In the dialog I will catch the exception, show exc.Message in a MessageBox, refocus txtEdit and return before Validate or Write runs. I could duplicate the parsing in the dialog instead, but that would drift from the setter's rules.

Separately, NumericTextBox refuses a decimal separator, group separator or sign as soon as any one of them is already in the text. That makes "-2.25" impossible to type. I will block only a repeat of the same character, still checking the whole text rather than the caret position. Tests should pin down three things. First, in the dialog, "" and "7000" each produce their message, no packet is sent, and the dialog stays visible. Second, the box accepts "-2.25" typed one key at a time. Third, the box refuses a second "-", a second separator and a letter.